Reading the Addresses property on a selection-state object throws NotImplementedException. Anything that inspects or shows the selection state therefore crashes. The property should return the addresses the selected items had when they were selected, in selection order, and an empty collection when nothing is selected.

The Addresses getter throws NotImplementedException today. The class already keeps selectedItems as key/value pairs of BetterListViewItem and BetterListViewAddress, and FocusedAddresses exposes pairs of that same shape. So I can build the result from what is stored instead of working out addresses again from the items' current positions. Recomputing them would give the wrong answer if items had moved since they were selected. The property is meant to report where they were at selection time. I will create a new BetterListViewAddressCollection on each call, which also keeps callers from changing internal state. I will fill it by walking selectedItems and taking each pair's Value. If selectedItems is null, I return the empty collection rather than throwing.

With the throw gone, the System using is no longer needed, so I drop it. I also want to document that SuspendFocusEvents is a fixed false shown only in the debug text. A test should check that the addresses come back in selection order, that they match the values stored when the items were selected, and that an empty collection comes back when the selection is null.